The settings form looks up the current print site by repeating the same SQL subquery, which selects StartFtpName from StartLib for ID 'belvenix', in three separate queries. If the way the current site is chosen ever changes, each copy has to be found and edited by hand, and a missed one gives inconsistent results. The lookup should be written once and shared by all three queries.

Right now frmSet embeds the literal subquery "(Select StartFtpName from StartLib where ID='belvenix')" in LookDirsSql and LocaDirsSql, and again inline in frmSet_Load when it fetches the FtpLIB row by fname. All three mean "the site currently selected", so I want one class-level const string holding the parenthesised subquery. The two existing consts and the Rr call then append it after "ftpName=", "FtpName=" and "fname=". C# folds const string concatenation at compile time, so LookDirsSql and LocaDirsSql can stay const. The SQL text each query sends should be the same as before, character for character.

I keep the parentheses inside the constant, because every use puts it directly after an equals sign. That lets it drop in as a scalar subquery with no extra wrapping at each call site. I considered fetching the site name once and passing it in as a value, but that changes behaviour and needs its own query and quoting. A simple shared fragment is the smallest step. Any test only has to confirm that the built strings match the old literals exactly. I'll also search the rest of the file for other copies of the same subquery and point them at the new constant.